Tests that need to press a key on a focused control, such as Ctrl+C on the debug list, each repeat a long reflection call to the protected OnKeyDown. New test classes need the same key presses. The test emulator should offer one shared way to send a key to any control, so tests stay short and consistent.

Today the Emulator test helper can click visible buttons by text through Key, but it has nothing for a raw key press on a control. In CommsTests, the copy check builds a KeyEventArgs for Control+C and calls Control's non-public instance OnKeyDown through GetMethod and Invoke, and it does this twice. The new page and panel test classes import Emulator's shared members, so a shared helper is the natural place. I will add a Shared KeyDown(target, keys) to Emulator that builds the KeyEventArgs and invokes OnKeyDown. I am not adding it as an instance method like Key because the target is any control, not a button on the panel screen.

The helper needs BindingFlags in scope. Emulator probably already imports System.Reflection, but I still need to check that. CommsTests then calls KeyDown(list, Keys.Control Or Keys.C) at both sites. The copy assertions already there will show that the helper still reaches the ListBox's override: Ctrl+C copies every item, and after SelectedIndex is set it copies only the selected line.